When interest is applied without the first branch's condition, the account selection query in bIntApply fails on SQL Server because it uses nvl, an Oracle function that SQL Server does not recognise. Accounts whose interest credits or debits go to another account should be selected correctly on SQL Server, matching the behaviour of the other branch.

In bIntApply, vSql is built two ways. The first branch joins AccountMaster, accounts and intapplieddetails and already filters with isnull(a.IntCrToOtherAc,0)=1 or isnull(a.IntDrToOtherAc,0)=1. The Else branch filters on the same two flags but wraps them in nvl. The other SQL in this method uses SQL Server forms, such as isnull and dates formatted as 'dd-MMM-yyyy' in quotes, so the backend is probably SQL Server. There nvl is not a built-in function, so when the query goes to objDInt.GetRecordSet it probably fails and rsAcMst never gets filled.

The smallest fix is to change nvl to isnull so that both branches use the same dialect. coalesce would also work and is more portable, but isnull is what the sibling query already uses, and matching it keeps the code consistent. The meaning stays the same: a NULL flag counts as 0 and the account is left out. Other places in the project may still use nvl and need a look. A test should run the Else path over a branch and account range that contains flagged accounts, unflagged accounts and accounts with NULL flags. It should confirm that the query runs and returns only the accounts with at least one flag equal to 1.